In EvalFormula, the local named `err` actually holds the formula name, while the caught exception is called `err1`. This is confusing to read and doesn't match the naming used elsewhere. The variables should be named for what they hold, with no change in behaviour.

EvalFormula stores the result of FormulaName(parFormula) in a string called `err`. If it is empty, the input is returned unchanged. Otherwise "now" or "getdate" (case-insensitive) yields GearBase.GetDate(), and any other name is returned as it is. The exception in the catch block is called `err1` because `err` is already taken. So a formula name reads like an error message, and the real exception gets a numbered name. I'm renaming the string to `strName` and the exception to `err`, which frees that name for the exception.

I'm keeping this to naming only. The switch cases, the empty-length check, the string.Empty result on failure, and the ShowException call with Name and nameof(EvalFormula) all stay as they are. Other data classes are getting their catch variables renamed to `ex` in the same sweep. I'm using `err` here, so whether to match that convention still needs a look. A quick test should check three things are unchanged: a non-formula string comes back as is, "NOW" returns a date, and an unknown name returns that name.